When a tag conversion fails and no progress dialog is open, the log shows the "conversion failed" error and then a "conversion finished successfully" message. That contradicts itself and misleads users about the result. The success message should appear only when the conversion actually succeeded.

In ThreadProc, the try block reports start, saves the output, and reports the converted tag count. The catch reports S7Log_ConversionFailed with the exception message. After the try/catch, the method either calls m_Progress.ClosePB_Cbf() if a progress dialog exists, or otherwise reports S7Log_ConversionFinishedSucessfully. That last report runs whether or not an exception was caught, so a failed run without a dialog logs both failure and success.

I'll track success in a local bool that is set only as the last statement of the try block, after the converted-tags report, and gate the success report on it. I could move the report into the try block instead, but that would mix it with the dialog branch. Keeping the closing logic in one place after the catch is simpler. I'll leave the dialog path alone, since ClosePB_Cbf must run on failure too. The dialog probably logs the finish itself when it closes, which deserves a comment, though whether it also wrongly reports success after a failure still needs a look. A test should run a failing conversion with m_Progress null and assert no success message is logged, and check that a successful run still logs it.